The CL web page that validates the vacation schedule no longer builds against the current process and data layers. Its `ValidarCronograma` call passes the end date the wrong way, and the file imports a namespace it doesn't need. The page must compile again and still compare against the end date the validation returns.

Today the page calls `myVacacionesTomadas2Prc.ValidarCronograma` with the link (`ddlVinculacion`), the settlement date and `ref vFechaFinal`. The comment above the call says the value may come back changed, and the comparison after it uses the returned value. As I understand it, `ValidarCronograma` now declares that parameter `out`, so a `ref` argument no longer matches. Switching the call to `out` keeps the intent, because the page only needs the date the method produces. I still need to confirm that the method never reads `vFechaFinal` as input. If it does, `out` would quietly drop that input, and the fix would belong in the method, not here.

The file also has a `using ELProceso = EvbeLio.EL.Proceso` alias. I expect nothing in the file uses it, so I'll search for `ELProceso.` before deleting it. Deleting it removes a needless dependency on that namespace while the web project is being rebuilt with other files' usings and type references being corrected. A test should pin that the date `ValidarCronograma` returns, not the value set before the call, drives the comparison that follows.